The callback and logging helpers in the CountriesFace model read worse than they should. The methods that build callback JSON first store the serialized string in a throwaway local and only then return it. One of them declares that local with a Chinese comment far above the switch and assigns it only at the end. The log writer sprinkles verbatim `@` prefixes on ordinary variables and uses names like `fs1` and `builder1` when there is no second one. I'd like this tidied so the code is easier to read and review, with identical JSON output and identical log file contents and location.

There are two callback builders. One fills a `data` object with result, taskid and msg. The other fills `root.content` through a switch on `CmdType`. Both serialize with Json.NET into a `CallBackResult` local and then return it. In the second one the local starts as null and is only set after the switch, so the reader has to track a variable that does nothing. The first one also spells out the fully qualified `Newtonsoft.Json.JsonConvert` even though the second already calls plain `JsonConvert`. That means the namespace is imported, and the short form works in both. Returning the serialized result directly removes the noise. It keeps the default serializer settings, so null members are still written out, and an unmatched `CmdType` still gives all-null content.

In the log writer, `@AppDomain...` and `@path` use the verbatim identifier prefix on names that aren't keywords. It compiles to exactly the same thing and only confuses readers into thinking a string literal is involved. I drop it. I rename `fs1` to `fs` and `builder1` to `builder`, since each is the only one of its kind. I'm not touching the logic itself. The path is still the base directory plus "\\Log\\", the folder is still created if missing, and an empty file is still created if absent. Appending through `StreamWriter(filePath, true)` stays, and so do the timestamp format and the separator line. I also keep the explicit Close/Dispose on the created FileStream rather than switching to a `using`. That would be equally fine, but it is a behavioural-looking change I don't need here.

Nothing outside these methods should need to change, since signatures stay as they are. A test should pin down the serialized JSON for a known input to each builder, including the unmatched-CmdType case with nulls present. It should also check that two log calls append two entries with the expected text.